The MainForm tests build their own PostgreSQL schema and set the program's static state (current schema, user, cultures, default database) themselves. Other database-backed test classes do the same, each with its own schema. Because that state is static, classes that run side by side can overwrite each other's settings. Under mono the layout save/restore test also fails: the layout folder and file paths keep Windows backslashes. Closing the form or loading a node can raise a message box that blocks the run. The MainForm tests should share one program database with the other suites and run reliably under mono.

Today MainFormTests uses an IClassFixture, MainFormDatabase. It creates a "uwmain_" schema through DAShared.CreateDatabase and runs DbSetupBusinessLogic.InitializeAndUpdateDatabase. It sets BLShared.CurrentCulture, CurrentUICulture and CurrentUser and NodeBusinessLogic.IsRescueDBLoaded, then stores "Plant" as the default database. Its Dispose drops the schema. GraphsTests and MembersTests each build a schema of their own in the same way. All of this sits in statics: DAShared.CurrentSchema, BLShared.CurrentUser and the default database. So two class fixtures, or two classes running in parallel, step on each other. Whichever fixture ran last decides which schema the other tests query.

I want one fixture behind an xunit collection, ProgramDatabase. Every suite that touches the database joins it with [Collection(ProgramDatabase.Collection)]. xunit then runs those classes one after another and builds the schema and the "Plant" default once. I could give each class a unique schema and try to restore the statics after each test, but that only moves the race around. The collection serialises the classes, which is the real need. ProgramDatabase takes over the connection setup, the m_SslMode workaround, Scalar, and helpers such as NewArea and FactorySensor. MainFormTests becomes a plain class that keeps a reference to it.

StoreAreaWithPoint moves into the test class as a private helper. It used to pick the point's sensor with "order by sen_id limit 1", which is whatever happens to be first. Now I ask for the factory Ultrasound_Basic sensor, so the point always sits on a known sensor type. The area comes from m_Db.NewArea instead of calling SaveTreeNode directly. The node ID is still read back by name through Scalar. That lookup only works if point names are unique across the shared schema. Now that several suites share one schema, I should keep the names distinct, such as "Point shown", "Point moved" and "Point kept active".

The layout test fails under mono because of path separators. BLShared.UserDockConfigFileName and DockConfigFileName use '\\'. Probably through MONO_IOMAP, the program's own file opens get mapped to '/'. Directory.CreateDirectory does not get that mapping, and neither do File.Exists and File.Delete on a relative path when PUBLIC is unset. So the test makes a folder with backslashes in its name, and then checks or deletes a file the program never wrote. I'll replace '\\' with Path.DirectorySeparatorChar in both paths and use Path.GetDirectoryName rather than LastIndexOf('\\'). The program's own path strings stay as they are.

Closing the first MainForm used to be first.Close() followed by Application.DoEvents(). If the form or LoadDataForSelectedNode pops up a message box, that call blocks. I'll run both through the existing RunWithDialogs helper with a handler that returns false. That probably means an unexpected dialog gets recorded in m_UnexpectedDialogs and dismissed, instead of hanging the run. Call therefore stops being static, because it needs the instance's dialog tracking.

The tests should pin down three things. Load shows the default database with the stored area and point. Cut and paste moves the point under the other area in the shared schema. After Close, the layout file exists at the '/' path and holds <SelectedNodeID> with the point's ID. Beyond that, no test in the collection should rely on a schema other than the shared one. Any test that switches the default database, as GraphsTests now does with its own "Graphs" database, has to put it back.